The generated view-form data classes, including the SmartField one with its nested value-group and site items, call TryGetValueForPropertyAssignment with named arguments (propertyName:= and value:=). That ties every call to the parameter names of a method in the DataForms library. If those names differ from what the calls expect, the forms stop building, even though nothing about the data has changed. The calls should rely only on argument order, like the newer edit-form code, and should load exactly the same values as before.

Today each SetValues routine in this file resets a typed local and then calls dfi.TryGetValueForPropertyAssignment(propertyName:="KEY", value:=local). The property is assigned only when the call returns True. This pattern covers TYPE, NAME, DATATYPECODE, DATATYPE, SOURCEQUERYVIEW, LASTRUNON, DESCRIPTION, USEVALUEGROUP, SITEFILTERENABLED and CURRENCY at the top level. It also covers ID, NAME and VALUERANGE in the value-group item, and ID, SITEID and NAME in the site item. The locals are a String, a Byte, a nullable Date, a Boolean and a Guid, so the calls reach several typed forms of the method.

The problem is that every call names the method's parameters. In VB a named argument has to match the declared parameter name. If the library declares the first parameter under another name, the call no longer binds and the build fails. Renaming a parameter on an overload would do it, and so would the method coming in through an extension with different names. I haven't confirmed which of these applies, so that still needs a look. The newly generated BatchDesignEditForm2Data already calls the method positionally, as TryGetValueForPropertyAssignment("NAME", stringValue). That tells me the positional form binds against the current library.

I'll pass the key and the local positionally and keep everything else as it is. The reset of each local before its lookup stays, and so does the single-line If … Then assignment. The Byte-to-DATATYPECODEVALUES cast and its comment also stay. The cast still has no range check, and an absent key still leaves DATATYPECODE at 0. That's how it behaves today, and it isn't mine to change here. I'm not adopting the multi-line If blocks from the new edit form. Layout isn't the issue, and keeping the diff narrow lets a reviewer see at a glance that only argument binding changed. I'm also not adding a wrapper or helper. It would add a layer to generated code just to avoid a parameter name.

The one subtlety is overload resolution. With named arguments, VB only considers overloads whose parameters carry those names. With positional arguments, any overload with a compatible (String, ByRef T) shape is a candidate. The types shouldn't change because each local has a concrete type, but I want to check the nullable Date local used for LASTRUNON in particular. It should still bind to the same typed overload and not widen to some Object form. The ByRef write-back also has to keep working, so the locals must remain variables and must not become expressions.

The same named-argument pattern shows up in the other view-form classes, such as the SimpleDataList forms and the Site form. I'll change those in the same pass so the generated code reads one way throughout. Searching the whole project for "propertyName:=" will catch any call I'd otherwise miss. The generator template probably emits the named form too. If it does, it needs the same change, or the next regeneration will bring the old calls back.

A test should build each affected form from a DataFormItem with every key present and confirm each property gets its value. That includes the nested VALUEGROUPS and SITES items. A second test should leave keys out and confirm the defaults. LASTRUNON should stay Nothing, DATATYPECODE should read as its 0 value, and the properties fed by the Boolean and Guid locals should be untouched. Feeding a DATATYPECODE byte of 3 and checking that it comes back as Money would pin down that the Byte overload is still the one being chosen.